When the app is launched from iAgent with an application number, the search screen puts that number in the wrong box. The search that runs at once therefore does not look up the application passed in. The number should land in the agent-number field so the server finds the record and asks for the customer's details. A test should cover this.

In the iAgent start-up branch, when CommonVariables.isCallFromiAgent is set, the form fills txtappno with CommonVariables.iAApplicationNo. It then disables btnsearch and calls getPraposal(). The automatic search is probably keyed off txtAgentNO, so it runs against a field that was never filled and the server never finds the record. The fix is to write iAApplicationNo into txtAgentNO. I am not adding a second code path. The rest of the branch stays as it is, including the disabled Start button until the search finishes.

The existing test only checks that the iAgent arguments are parsed into CommonVariables. I will extend it to drive the run through Login and Download up to the next dialog. Then I will assert that txtAgentNO shows "E100000001" and that the dialog reads "Mobile number or date of birth does not match our records". That message shows the server found the application and moved on to checking the customer's details.